The device-info queries do not report the sensor temperature in a way that matches the camera's own temperature feature. The heartbeat temperature should equal the feature reading rounded to whole degrees, with halves rounded away from zero, for both a USB camera (id 1) and an Ethernet camera (id 2).

The temperature appears in two places: through the camera's Device.Feature.Temperature, which gives a double, and through Info.Camera.GetDeviceInfo. The heartbeat fields hold only whole degrees. For USB, DeviceInfoHeartbeat.Temperature is an int. For Ethernet, DeviceHeartbeat.Temperature is a uint. These two paths probably don't agree now. The heartbeat value may be fixed, or it may be cut down to a whole number instead of rounded. I want it taken from the same source as the feature and rounded with MidpointRounding.AwayFromZero. That way x.5 goes up and a negative reading rounds outward, not toward zero.

I'll add a test that pins this for both transports. It reads the feature on the already open USB camera and compares it with GetDeviceInfo(1). Then, inside With(2, …), it does the same for the Ethernet camera with GetDeviceInfo(2). It checks that each GetDeviceInfo call returns Status.Success. The uint cast on Ethernet assumes the temperature is not negative. Whether the heartbeat path that fills these fields needs changes, and how it handles a negative value, still needs a look.